The UI test classes each carry their own private copies of the same small helpers: clicking a FrmMain function label by control name, filling an InputBox, deferring a follow-up action onto the message loop, and, in the two fixed-asset test classes, clicking a link on the fixed-asset navigation bar, closing the period and running depreciation. These copies are identical and drift-prone. A fix to one copy does not reach the others, and each new test class starts by pasting them again. Each of these helpers should live in one shared place that every test class uses.

Right now 固定资产账表Tests defines its own private 点击, 链接, 结账 and 计提折旧. 点击 finds a control on 窗体.FrmMain by name and invokes Control.OnClick through reflection. 链接 walks the pages of the 固定资产 topic bar and fires OnLinkClick for the link whose text matches. 结账 registers a handler on 界面.当出现 for Frm固定资产_结账 that presses BtnOK, then clicks "固定资产结账". 计提折旧 does the same for Frm固定资产_计提折旧: it presses BtnNext three times, closes the form, then clicks "计提折旧". 固定资产Tests holds byte-for-byte the same four, and 报表Tests and 出纳Tests repeat 点击, 输入框 and, in 出纳Tests, 稍后.

点击, 输入框 and 稍后 are generic, not tied to any one area, so I move them into the existing 界面 module as Public members. Every test class already uses 界面, so callers keep writing 点击(...) unqualified. 链接, 结账 and 计提折旧 are specific to fixed assets, so I don't want them in 界面. I put them in a Friend module, 固定资产测试工具, alongside 固定资产Tests, and give it a summary saying the two fixed-asset test groups share it. One alternative is a shared base class between 账套测试 and the two fixed-asset classes. That adds an inheritance level only to share three methods, and a module gets the same unqualified calls with less structure.

With that in place, this class keeps only its data helpers, 卡片 and the change-record insert, plus 准备, and its calls to 点击, 链接, 结账 and 计提折旧 resolve to the module members. One thing to watch is name collisions. 出纳Tests keeps its own private 链接, which walks 出纳管理 rather than 固定资产. A class member shadows a module member, so it should still win inside that class, but I need to check that nothing else ends up ambiguous. The moved code also needs the System.Reflection import wherever it lands, and the module does have it. I also need to make sure no other class still holds a private copy that would silently shadow the shared one.

There is no behaviour to test here, since this is a refactor of test code. The existing fixed-asset report, fixed-asset, report and cashier test classes should build and pass unchanged. That covers depreciation with three Next presses followed by close, and closing via BtnOK, both running as before through the shared versions.